The default field and property lookups on ObjectExtension (and the matching field lookup on TypeExtension) each spell out their own public/instance/static binding flags. The default member lookup should be defined in one shared place so every convenience overload searches the same members and stays consistent.

Today the name-only overloads on ObjectExtension that try to read a field or property value call the flag-taking overloads with a literal BindingFlags.Public | BindingFlags.Instance | BindingFlags.Static. The comment above each call says the same thing. TypeExtension's TryGetField repeats that literal again. If anyone widens or narrows the default in one spot, the others drift. I'll point these calls at a single TypeUtilities.DefaultLookup constant. Its value should be exactly the current public, instance and static combination, so behaviour stays the same for now. I'm keeping the comments because they still describe what is searched.

Other callers probably carry the same literal. MemberNameEditor, for example, builds member lists by hand, and it can route through a shared GetMembers helper. I still need to check whether any of those sites intentionally differ before I unify them. A test should confirm that public instance and static fields and properties resolve through the name-only overloads, and that non-public members still fail the lookup.